In the tare-table request builder, the local variable holding the command byte is called `crcCount`. It has nothing to do with a checksum or a count: it is the command code written at byte 7 of the header. The name misleads anyone reading or changing the packet layout. Rename it so it says what it is, without changing any bytes sent to the device.

Today `WriteParam` chooses a length and a byte based on `_typeOperation`. `ReadCountPoints` and `ReadBlockPoints` both use 0xF8, and the write path uses 0xF3. That byte goes straight into `buff[7]`, after the little-endian length, the time bytes and the fixed 130 at index 6. Nothing about it is a CRC or a count. The checksum is the last byte of the buffer, which the comments describe separately. So the name `crcCount` is wrong, and someone editing the checksum code could easily mistake this value for part of it. I'll rename it to `cmd`. That matches how it is used and fits the clearer names going into other files, such as `errorText`, `batteryLevel` and `isValid`.

This is a pure local rename. The values 0xF8 and 0xF3, the lengths 10, 14 and 17 + countPoint*9, and the offsets all stay as they are. The variable is local to `WriteParam`, so probably no other code needs to change, though a quick search for other `crcCount` uses is worth doing. A test should check that the byte arrays built for each operation type, byte 7 included, are identical before and after the rename.